The Lockset integration code still uses the old SyleLio root namespace, while the product and its shared libraries now go by ProtectorNet. The entity-link repository should sit under the ProtectorNet names and reference the ProtectorNet assemblies, so it builds together with the renamed projects.

IntegrationEntityLinkRepository currently sits in SyleLio.Lockset.IntegrationEngine.Abstractions.Repositories. It pulls in SyleLio.Db, SyleLio.Lockset.Abstract, SyleLio.Lockset.Abstract.Repositories and SyleLio.MultiTenant.Database. The sibling repositories are moving to the ProtectorNet root, and so are the services, worker host, workflow steps and CoreSync. Once they do, these usings no longer resolve. Consumers such as the worker host will also probably import ProtectorNet.Lockset.IntegrationEngine.Abstractions.Repositories and fail to find this class. The fix is a plain rename of the root segment and nothing else. The class body, its interface IIntegrationEntityLinkRepository and the EF Core usage stay the same.

I am keeping the full namespace path apart from the prefix. Folding namespaces or adding global usings would widen the change and mix in unrelated restructuring. The odd spelling in the LocksetIntegations namespace used elsewhere also stays as it is. Project files, DI registrations, any remaining SyleLio references and reflection or config strings that carry namespace names still need a look. The test to pin down is that the solution builds and that existing repository tests pass under the new namespace.